Two separate routines generate random connection passwords: one in the remote-desktop form that starts the NNS device, and another in the VNC control service. They should share one generator, so password rules and randomness live in one place and cannot drift apart.

Right now, just after NNSSetDevice(1), the form calls its own private static CreatePassword. That routine builds an 8-character string of digits. It pulls one byte at a time from a RandomNumberGenerator, rejects any byte of 250 or more, and appends '0' plus the byte mod 10. The result goes to NNSSendData as "mpwd". VNCControlService already has CreatePasswordCore(length), which it uses for the 4- and 6-character VNC passwords. That method is a private instance method, so the form cannot reach it.

My plan is to make CreatePasswordCore internal static and drop the "this." from its two call sites in the service. Then the form calls VNCControlService.CreatePasswordCore(8), and its own copy goes away. With it goes the System.Security.Cryptography import, which the file then no longer needs. Length 8 is positive, so the length <= 0 guard at the top of CreatePasswordCore does not apply.

I still need to check the character set CreatePasswordCore produces against what the "mpwd" command accepts, because the old routine only emitted digits. A test should confirm that CreatePasswordCore(8) returns exactly 8 characters from the expected set. It should also cover how the method handles lengths of zero or less.